Loading SCE-UA calibration settings from a saved XML settings document can pick up the wrong values. When the same document also holds settings for other algorithms, such as MCA or CLHR, their MAXITER or SEED entries can be read as if they belonged to SCE-UA. The user then ends up with an iteration limit or random seed they never set for SCE-UA. Each SCE-UA parameter should be read only from the SCE-UA settings section. A value missing from that section should leave the current setting as it is, even if another algorithm's section defines a value with the same name.

Today the loader checks that an SCEUAPARAMETERS element exists, but it uses that only as a gate. Each child (MAXITER, SUBGROUPS, KSTOP, PCENTO, PEPS, SEED) is then looked up with xmlDoc.GetElementsByTagName over the whole document, and it takes rootNode[0]. MCA and CLHR can write MAXITER and SEED under the same tag names. So if their sections appear earlier in the document, _maxIter and _seed get their values. If SCE-UA omits a tag and another section has it, SCE-UA silently inherits it instead of keeping its current value.

The fix I prefer is to take the first SCEUAPARAMETERS element, cast it to XmlElement, and call GetElementsByTagName on that element for every child. This keeps the existing structure, the "missing leaves the current value" behaviour and the parsing calls (Convert.ToInt32 and RSApplication.DoubleFromInvariantString) unchanged. I apply it to all six tags, not just MAXITER and SEED, so no tag stays exposed if other writers later reuse the names. One alternative is an XPath select on a path of the form /…/SCEUAPARAMETERS/MAXITER. It would lock in an assumption about where the section sits in the document, which I'd rather avoid. Element-scoped GetElementsByTagName searches all descendants, so nesting inside the section still works. The cast is safe because GetElementsByTagName returns elements only. If there are several SCEUAPARAMETERS sections, the first one still wins.

I also update the block's comment to say the search is scoped to the section and why. Tests should build a document that puts MCA or CLHR MAXITER and SEED values before the SCE-UA section and assert the SCE-UA values are used. A second test should omit SEED from the SCE-UA section while another section has one, and check that _seed keeps its prior value. A non-numeric integer value should still throw.